The form code carries a lot of dead weight that compiler and analyzer warnings keep flagging. It casts values that already have the target type, such as items of the viewed-documents history and the navigation arrow images. It stores results that are never read, such as the index returned when a node is added to a tree or list. It also compares nodes through object casts for no clear reason. I want these warnings gone and the code easier to read, with the same behaviour in history navigation, the viewed-documents menu, the tree toggle button and folder import.

In this form, the back and forward handlers pick a node out of ViewedDocuments by SelectedViewedDocument and cast it to DocumentTreeNode before passing it to OnDocumentNodeClick. Code elsewhere in the form assigns the indexed item straight to a ToolStripMenuItem's Tag, and the element type is probably already DocumentTreeNode. If so, the cast does nothing at runtime and only adds noise. Before I drop it I need to confirm the declared type of ViewedDocuments. If it is a plain object collection, the uncast assignment will not compile, and I will find out at build time rather than at runtime.

The viewed-documents menu builder compares ViewedDocuments[index] with LastSelectedNode after casting both to object. That forces reference equality. Writing the comparison directly is clearer, but it keeps the same meaning only if neither DocumentTreeNode nor the declared type of LastSelectedNode overloads the == operator. I still need to look at DocumentTreeNode for such an overload. If there isn't one, both forms compare references and the menu item for the last selected node is still the one that gets Select() called on it.

The tree toggle assigns Resources2.navigate_right2 and navigate_left2 to btnToggleTree.Image through an explicit System.Drawing.Image cast. Resource properties for images are normally typed as Bitmap, which converts to Image implicitly, so the cast is redundant. The rest of the toggle logic stays as it is: the width kept in Tag, the int.Parse when the tree is restored, and the resizing of webBrowser and ActivityCalendarPanel.

The largest group is the unused locals: nodeIndex, childIndex, listIndex and rootIndex, each holding the return value of Nodes.Add or directoryNodes.Add. TreeNodeCollection.Add returns the new index, and nothing afterward reads these variables. directoryNodes is probably an ArrayList-style collection whose Add returns an int, because assigning it to an int compiles today. I will call these methods as plain statements. The calls themselves stay, because they do the actual work. Only the discarded variables go, so the order of adding, then setting SelectedNode, then EnsureVisible is unchanged. I am not switching to an explicit discard or a pragma suppression. Both would keep the noise, and a bare call statement is the idiomatic form when a return value is not needed.

The same cleanup belongs in the other partial pieces of the form, so the codebase ends up consistent. There, the Process instances returned by Process.Start, the DialogResult from ShowDialog calls, the bool from tvDocuments.Focus(), the float casts on SelectionFont.Size and a cast on tvDocuments.Nodes[0] in a comparison are all unused or redundant. The comment in the options handler that says the dialog result "is stored but never read" has to be reworded, because nothing will be stored anymore. The comment noting that feedback and contact share a resource id stays true, and I am not changing that behaviour here.

This is a behaviour-preserving refactor, so the main check is a clean build with the related warnings gone. Beyond that, a manual or UI-level test should confirm four things. Stepping back and forward through viewed documents opens the same nodes as before. The viewed-documents dropdown still highlights the last selected node. The toggle button still flips between its two arrow images and restores the tree width. Importing a folder with subfolders and files still builds the same hierarchy under the target node.